The names used for process-list modes, XML writer modes and wildcard matching patterns don't say what they mean. INCLUDE and EXCLUDE hide that one list allows kills and the other protects processes. MIDDLE and FRONT describe prefix and suffix matching backwards. I want clearer names everywhere they are used, with no change in behaviour.

In the kill action, the ActionProcessMode check works like this. Under INCLUDE, a process is stopped only when IsExistProcess finds it in the list. Under EXCLUDE, a listed process is protected. Any other mode skips the list. The code is right but the names hide this, so I am renaming the modes to Allow and Deny and updating the comments to match. The conditions themselves stay as they are. The same problem shows up elsewhere. In IsTargetProcess, a trailing "*" sets MIDDLE and leads to StartsWith, and a leading "*" sets FRONT and leads to EndsWith. FORWARD_MATCH and BACKWARD_MATCH describe that correctly, and PERFECT_MATCH replaces EQUAL. The XMLCommon writers use ANALYZE and CREATE for the same kind of output, so both become Write.

These are plain renames of enum members, so every reference has to move with them. I still need to check whether any configuration parsing maps strings onto these enum names. If it does, renaming INCLUDE and EXCLUDE could break existing config files. I also need to confirm that the underlying values and the flag combination used in the switch stay the same. Tests should pin down that Allow and Deny still stop and protect exactly as before, and that all four wildcard forms match the same way.